The folder property that says whether a tree folder accepts dropped staff is misspelled "CanCotnainEmployees", and its backing field has the meaningless name "b". This makes the drag-and-drop code harder to read and search. Give them correct, descriptive names without changing how drops behave.

TreeViewFolder exposes CanCotnainEmployees as a plain get/set wrapper over a private bool named b. The drop query reads it as reportstructure.CanCotnainEmployees to decide whether staff may be dropped, and it allows the drop only when the property is true and the DropPosition is Inside. The tree-building code sets it to true on the root and on Inbox, and the other folders keep the default false. Nothing is broken. The problem is the transposed letters and the cryptic field name, which make anyone grepping for "Contain" miss it.

I'll rename the property to CanContainEmployees and the field to canContainEmployees. The accessors stay trivial and the default stays false. I prefer a straight rename over adding a correctly spelled alias next to the old name, because it leaves one source of truth. Every reference has to move with it: the drop query, the two assignments on root and folderchild, and the class doc comment. I still need to search the rest of the project, including any XAML bindings by string name, for leftover uses. A test should confirm that dropping inside Inbox is still accepted and dropping into Outbox is still rejected.